The bUnit test context that hosts the client app registers authorization and a signed-in user, but it provides no configuration. Client pages that read settings from the client's wwwroot appsettings.json cannot render under test, so tests such as global search, history and the company pages cannot exercise them. The test context should give the client the same settings the browser host loads.

The test context's setup adds authorization services and a `SignedIn` authentication state provider, and no `IConfiguration`. In the browser, the WebAssembly host loads wwwroot/appsettings.json into configuration. Pages that inject `IConfiguration` therefore probably fail to resolve under bUnit. The new job tests for global search, history and companies need those pages to render. I could register a hand-built in-memory configuration, but then the tests would drift from the real settings. I would rather read the client's actual file so the tests see what the browser sees.

To find the file I start at `AppContext.BaseDirectory` and walk up the parent directories until one holds SELVANO.sln. From that folder I combine 001_SELVANOClientPages/wwwroot/appsettings.json. I register the built configuration as a singleton `IConfiguration` next to the other services, which needs a using for Microsoft.Extensions.Configuration. One edge case: if no ancestor holds the solution file, `folder.Parent` eventually becomes null and the loop throws. That is acceptable for a test run outside the repository. The job tests themselves then pin this down, because those pages only render when settings are present.